The group order report overstates stock. When an item sells on several lines in the reporting period, its OnHand and OnOrder are added once for every sale line, so an item sold on three lines shows three times its real stock. This inflates the stock figures for every grouping level and makes the report unreliable for reordering decisions. Each item/alias should add its stock to the group total only once, however many sale or credit lines it has. Credit lines should still add nothing, and the cost, retail and sales quantity totals should not change.

Today each of the three grouping branches builds a summary row from `grp` and sets `c.OnHand = grp.Sum(x => x.OnHand)` and `c.OnOrder = grp.Sum(x => x.OnOrder)`. The rows in `grp` are transaction lines, and OnHand and OnOrder are probably joined onto each line as a per-item snapshot. That means the snapshot is repeated on every line. The existing comment says this directly: stock is added once per sale line, and credit lines add zero. That fits with credit rows carrying 0 for stock. CostValue, RetailValue, SalesPeriod and SalesMTD are genuinely per-line amounts, so summing them is correct, and I leave them alone.

The fix is to collapse the group to one value per item before summing. I key on Itemcode together with Alias, because the same item code under a different alias probably stands for a separate stock record, and merging them would undercount. Inside each sub-group I take the first non-zero OnHand (and separately the first non-zero OnOrder) and sum those. I use the first non-zero value rather than simply the first row, because a credit line carries zero, and if a credit happened to come first I would lose the real stock. If every line is zero, FirstOrDefault returns 0, which is correct. I considered Max instead, but that would go wrong if stock were ever negative. The first non-zero value better matches the idea that all lines carry the same snapshot. Distinct on the values is not an option either, because two different items with equal stock would collapse into one.

The same change goes into all three branches (lines around 178, 215 and 245) so that every grouping level agrees. I also rewrite the comment in the first branch to describe counting once per item and alias. One edge case: if two sale lines for the same item ever carried different snapshots, I would now take whichever non-zero one comes first. That is acceptable, since the value should be a single per-item figure. I should check that Itemcode and Alias exist on the row type and that comparing against `0` compiles for the numeric type of OnHand.

A test should build a group where one item has three sale lines with OnHand 5 and OnOrder 2, plus a credit line with zeros, and a second item with one line. It should assert that the group's OnHand and OnOrder equal the per-item values summed once each. It should also cover a credit line placed first, and a single item code under two aliases being counted twice, while CostValue and SalesPeriod stay as before.